When the generic message feed has exactly as many widgets as messages it keeps, adding one more message than it can hold breaks the feed instead of dropping the oldest message. Once it is full, a new message should simply push out the oldest, with the widgets showing the newest messages first.

When `feedMessages.Count` goes over `maxMessage`, the feed hides the widget at `feedWidgets[feedMessages.Count - 1]` and then removes the last message, which is the oldest. At that moment the count is `maxMessage + 1`, so the index is `maxMessage`. If the feed has only `maxMessage` widgets, that index is one past the end of `feedWidgets`. The access fails before the oldest message is ever removed. The comment says "the fourth message goes", which describes the intent, but the index actually comes from the message count, not the widget count. The widget that should be hidden is the last one that exists, `feedWidgets[maxMessage - 1]`. The `RemoveAt(feedMessages.Count - 1)` call that follows is correct and stays as it is.

A test should build a feed with three widgets and three icon slots, since `maxMessage` is probably 3 by default. It should add four generic messages and run a frame, then check that the widgets read "four", "three", "two". That checks both that nothing throws and that the oldest message was the one dropped.